Sending a scanner event log to the server first turns the scanner and PC details into a compact JSON string, then parses that string straight back into an object before adding the model, serial number and time. This round trip is wasted work and an extra place for things to go wrong. Build the request object directly. Keep the string that other callers get exactly as it is now.

Right now GetScannerJsonStr builds a JObject from the ScannerItem and PCINFO: firmware and driver versions, network fields, and an InstalledAp entry that joins each display name and version with a space and the entries with "; ". It returns that as a string with Formatting.None. SendScannerEventlog2Server calls it and then hands the string to JObject.Parse just to get an object to add Model, SN and Time to. Serializing and parsing back costs time, and parsing could change values along the way, for example by reading date-like strings as dates.

I'll move the object construction into a private helper that returns the JObject. GetScannerJsonStr becomes a thin wrapper that calls ToString(Formatting.None), so its output stays byte-for-byte the same. SendScannerEventlog2Server uses the helper directly. I don't want to change GetScannerJsonStr to return JObject, because its public signature probably has other callers that expect a string. A test should pin two things: GetScannerJsonStr gives the same string for a fixed scanner and PC, and the event-log request has the same fields and values as before.